The block that loads contract execution plans for contracts executed by percentage uses a local variable named `cntrctExePlsnByPrctg`. The name is a hard-to-read, misspelled abbreviation, which makes this logic tiring to review and easy to misread. I want it renamed to something plain that says what it holds. Behaviour must stay exactly the same, including the re-read of the plans after validation and the filling of `ContractExecutionPlansByPercentage`.

Today, when `ContractExecutionType` equals `ContractExecutionTypeEnum.ByPercentage`, the code fetches plans through `ContractExecutionPlan.Repository.GetContractExecutionPlansByProcurementContractUniqueIdentifier`. If the result is not null, it passes it to `validateContractexecutionPlanLines`, and when that returns true it fetches the plans again. Finally it adds them to `Output.ContractExecutionPlansByPercentage` if they are non-null and non-empty. All of this goes through the local `cntrctExePlsnByPrctg`, a name with dropped vowels and a typo ("Plsn"). The repository call already says these are contract execution plans, and the enclosing condition already limits it to the percentage case, so `contractExecutionPlans` is enough. I'm doing the same kind of cleanup on similar locals elsewhere, such as `pllLov` and `srvpacks`.

This is a rename only. The variable is used in the first fetch, the null check, the validation call, the re-fetch, the count check and the `AddRange`, and every one of those has to change together so nothing still points at the old name. I'm leaving `validateContractexecutionPlanLines` alone. Its casing is odd too, but renaming a method could reach callers outside this block, and that needs its own look. The unbraced `if` before `AddRange` stays as it is. Existing tests should pass unchanged. The thing to confirm is that the percentage plans list comes out the same as before, both when validation triggers the re-read and when it does not.